The GUI tests for loading a map layer's default settings from the ribbon repeat the same block three times: open the load dialog, untick one setting in its checklist, and accept. This makes the tests long and easy to let drift apart. The label visibility case and the font case are also split into two nearly identical tests for J26. I want the dialog handling written once and shared by these tests. I also want the two label cases merged into one test that checks both properties stay as they are when both settings are unticked.

Today each test that loads layer defaults while leaving something out calls ModalDialogs.Answer on Tool("MapLoadLayerDefaultSettings"). Each one passes a handler for "frmLoadSaveDefaultSettings". That handler finds the single CheckedListBox, unticks one MapLayerSettingsSaveLoadFlags value, and clicks the form's AcceptButton. The brushes test, the label visibility test and the fonts test each carry their own copy of this block, and the copies differ only in which flag they untick. The duplication is the whole problem. Nothing is broken, but three copies of dialog plumbing hide what each test is actually about.

I will pull the block into a private helper in the test class that takes the flags to untick as a params array and loops over them inside the handler. A params array suits it: the brushes test unticks one flag, and the merged label test unticks two, so the same helper serves both without overloads. I considered a helper that unticks a single flag and is called twice. That doesn't work, because each call would open and accept the dialog separately. I also considered passing an Action<Form>, but that would push the checklist lookup back into every caller, which is the part I want gone.

For J26 the two tests set up the same thing: a layer, defaults saved with All, then a change made and the defaults reloaded with part of the settings unticked. Merging them is straightforward. I set visibility to AlwaysVisible and save the defaults. I record the font size after saving, because the assertion compares against the size at that point. Then in one TA_FormatLabel transaction I set visibility to Off and scale the font by 3. Finally I load without Fonts and LabelVisibility, and assert that visibility is still Off and the size is size * 3. The test name and comment change to say both stay as they are.

One subtlety in the merge: the old fonts test saved defaults without first setting visibility to AlwaysVisible. Now the saved defaults carry AlwaysVisible and the original font size. That makes both assertions meaningful, because loading either setting would visibly change the result. I should check that setting visibility and scaling the font in one transaction behaves the same as doing them in separate ones; I expect it does, since both are ordinary label formatting calls under "TA_FormatLabel". I also read the size before that transaction, the same order the fonts test used.

An edge case in the helper is Items.IndexOf returning -1 if a flag is not listed in the dialog. The original code had the same exposure, and SetItemChecked would throw, which is acceptable for a test because it fails loudly. The order in which flags are unticked doesn't matter. Passing no flags would just accept the dialog with everything ticked, which is harmless.

Nothing outside this test file needs to change. The brushes test keeps its Yellow assertion and simply calls the helper with Brushes. The merged test must pin down that, with those two flags unticked, neither label visibility nor font size reverts to the saved defaults. If both properties stay as the test set them, the dialog's unticked items are being respected together, not just one at a time.